The test suite includes a test asserting that, with no licence, every new or installed resource is rejected. Its outcome depends on the licence state of whatever machine or database runs it, not on the code under test. That makes runs unreliable. The suite should pass or fail on the code's own behaviour, so this test should no longer be part of it.

Licencia_SinLicencia_RechazaRecursosNuevosEInstalados opens a BDDataContext and inserts a PLA_Zona with IDTipoZona -1. It then builds a REC_Recurso of type -5 in that zone and expects ValidacionRecurso.ValidarTotalRecursosInstalados and ValidarNumRecursosTipoExcedido to return false, for type -5 and for the ZKTeco presence reader id. Every assertion assumes no licence is present in the environment. That is a fact about the deployment, not about the validation code. The test also commits a zone row as a side effect. The sibling test LaLicenciaRechaza makes the same assumption directly through PGLicencia, and it is being dropped too.

I'm not trying to make the test tolerate both licensed and unlicensed setups. I won't add a setup step that forces a particular licence state either, because I don't want test code reaching into licence handling. Removing the test keeps the suite centred on behaviour it can pin down deterministically. Configuracion_SeEscribeYSeLeeIgual and the other tests in the file stay as they are. I still need to check whether helpers like Tipo or Codigo become unused after this, and whether any fixture exists only to support the licence assertions.